Machine 105's bonus pick game is not covered when a session is restored partway through. Restoring after the first pick, where that pick is an extra-picks item, should replay the pick into the game's first barrel and then let the game play to its end, just like an uninterrupted run. Today that path is unpinned. In the restored flow the first pick should land on the extra-picks item, and picks should be handled in turn instead of all at once, so the replay matches what the player actually did.

The test A_bonus_pick_game_that_takes_the_machines_id_plays_to_its_end takes a machine id, an item count, a reveal string and an optional restored flag. Its Played helper spins with the Bonus cheat and then makes one BonusAsync call with index 0. For machine 105 that is wrong for the case I want. Index 0 is not necessarily the extra-picks item, so a restored game would not replay the item the new case is about.

For 105 I'll first call BonusAsync with BonusAction.Start. Then I'll find the extra-picks item in the returned icons by IndexOf(-2) and pick that index. Hard-coding an index would be fragile because the layout may vary. Other machines keep index 0. One edge case: if -2 is not among the icons, IndexOf gives -1, and the test should then fail loudly and not pass by accident. I'll build the GameService once and reuse it for both calls.

In the configuration branch that sets BonusExtraPickItems and BonusFinishedState, I'll set BonusPicksInTurn to true. That way the host replays the restored pick into the first barrel and does not treat the picks as one batch. That setting probably needs support in the bonus game host, which is outside this file and still needs a look. The new InlineData uses 105, 18, "NoWin,Free" with restored true. It should pin down that the restored game reaches the "Finish" state with the extra picks counted in its first barrel.